After a successful exchange with a unit over the serial port, the state label on the host's tool strip briefly reads "Close". The port is still open, so that flicker is misleading. The label should stay "Open" through normal request/reply traffic.

Today mDevicePlugIn_SerialDeviceStateChanged maps CLOSE, ERROR and ErrorOccurred to "Close", Unknown and a missing port to "Down", and everything else to "Open". Each finished reply passes through ErrorOccurred. That state marks the end of an exchange, not a failed port, so grouping it with CLOSE and ERROR makes the label drop to "Close" after every read or write. I take ErrorOccurred out of the "Close" cases so it falls through to the default "Open", and I update the summary comment to say why. I keep ERROR and CLOSE as "Close". In the setting setter I also sync _UnitId.Id, mtssLabelInfo and headLine with the new setting.

The serial test puts TssLabelState on a real ToolStrip and creates the control, so TextChanged actually fires. It collects every text the label shows during a read and a write against the plugged-in unit, then asserts that "Close" never appears. Checking only the final text would miss the transient state.